Cloning a document line (DDokPoz.Poz) silently drops its base price, parent-document type, GTU code and the "is value" flag, so a copy comes back with defaults for these. Copies should carry these values over so they match the original line.

Poz.Clone does a field-by-field copy into a new Poz through the private backing fields, so no setter runs and nothing is recalculated or notified. Its comment lists what it leaves at default, and that list includes Cenbaz, DokNad_Typ, Gtu and Czy_wartosc. These are plain data, not handlers or collections, so there is probably no good reason to leave them out. Anyone cloning a line to copy or edit it loses the base price and the GTU classification, and that is the bug. I'll add _cenbaz, _dokNad_Typ, _gtu and _czy_wartosc to the initializer. Going through the public setters would undo the whole point of the method. I'll also trim the comment so it names only what is still skipped: handlers, Pozycje, Jm, Czy_towar, Info, Miejsce, Miejsce_id and Odp.

The test builds a Poz with Cenbaz 12.50m, DokNad_Typ set to Obiekt.DokZao, Gtu 7 and Czy_wartosc true. It checks that the clone has the same DokNad_Typ, Gtu and Czy_wartosc and that CompareTo against the original returns 0. Whether CompareTo reads the new fields still needs a look.